In the clientwise details dashboard report, the header and footer show the wrong values. The page-number field in the footer prints a date and time instead of "page N of M". The two date labels in the header are also swapped: the label that should show the from-date shows the to-date, and the other shows the from-date. Users reading a printed or exported report can't tell which page they are on, and they may misread the reporting period. Each field should show what its name and position promise.

Three controls in the report's designer code are wired to the wrong things. The page-info control is named xrPageInfo_PageNofM, and its size and location make sense for a page-count readout, but its PageInfo is set to DateTime. It therefore renders a timestamp. The fix is to set it to NumberOfTotal, which is the DevExpress page-info kind that produces "N of M". I don't want to add a separate label or expression for this, because the control already exists for that purpose and only its kind is wrong.

The date labels have the same kind of problem. xrLabel_BillHead is bound through its Text binding to parameter_FromDate. xrLabel_FirmValue is bound to parameter_Todate. Going by how the header is laid out, each parameter belongs on the other label, so the labels show the period reversed. The smallest correct fix is to swap the two bindings: xrLabel_BillHead gets parameter_Todate and xrLabel_FirmValue gets parameter_FromDate. I could instead move or rename the labels, but that would disturb layout coordinates and any code that looks the controls up by name. Swapping the parameter references keeps the positions, fonts and names exactly as they are.

The label names don't match their content, which is confusing. I'll leave them alone, because renaming could break references elsewhere that I'd need to check first. The static caption labels next to these values probably say "From" and "To", and I should look at them to confirm which side each parameter belongs on after the swap. I should also check whether any code-behind or scripts set these labels' text directly, since that would override the bindings.

To test this, I'll render the report with distinct from- and to-dates and assert that each label's text matches its intended parameter. I'll also generate a report with more than one page and check that the footer shows page numbering, such as "1 of 2", rather than a date.